The overall efficiency reported for a selected fan is not taken at the fan's true peak. The value is built from the efficiency at the peak and the power drawn there, so it comes out wrong. I want it computed from the actual best-efficiency point, so that reported figures match the fan curves.

The peak search makes two passes. The coarse pass finds `best_eff_index`. A finer pass then sweeps from `x_array[best_eff_index - 1]` to `x_array[best_eff_index + 1]` in steps of a twentieth of that span, calling `EfficiencyHelper` at each point. Before the fine sweep the code resets `min_eff` to 10000 but leaves `max_eff` as it was. The fine pass therefore compares against a maximum left over from the coarse pass. That probably stops it from recording the flow, and the power, at the refined peak. The overall efficiency scales that efficiency by -0.03·ln(power·densityRatio/1000) + 1.088, so it inherits the error. The fix is to reset `max_eff` to 0 next to `min_eff`, so the fine sweep tracks its own maximum. Nothing in the search has to be restructured.

The test should pin down a case with a known answer. For SR-FS-A-450-EC-4K0 the efficiency is 100 q(1100 − 128 q²)/(1000 + 800 q). Its peak solves 32 q³ + 60 q² = 171.875, giving q ≈ 1.3005. At that flow I compute the power and apply the correction with `output.densityRatio`, then assert that `overallEfficiecny` matches within 0.001. The tolerance allows for the finite step of the fine sweep.